Once a player claims the seventh daily sign-in reward, the sign-in panel resets as soon as it is opened again, even on that same day. It should stay completed for the rest of the day and start a new cycle only on a later day.

Today the reset check in the panel's sign-state logic returns true when signNum, read from GetSignNum(), is 7 or more, or when the absolute difference between the two dates, oCurrBetween, spans at least two whole days. The signNum condition has no date guard. So right after OnBtnGetRewordClick pushes the count to 7, the next OnEnable clears it, even within the same day. The doc comment on the click handler says the same thing: reaching 7 is cleared by the "next OnEnable".

I plan to keep the two-day-gap rule unchanged and guard only the completed-cycle branch with !IsOneDay(signData, today). That makes a finished cycle wait until a later calendar day. I'm reusing the existing IsOneDay helper rather than comparing oCurrBetween.Days against zero, because a Duration-based day count would treat an evening claim and the next morning as the same day. I'll update both comments to match. Tests should cover: count 7 with a same-day reopen keeps the state, count 7 on the next day resets, and a gap of two or more days resets at any count.